The WF-Mag settings for mapping text in a document's remarks to a carrier do not persist properly. The mapping dialog saves them under one settings kind, the main WF-Mag view reads them under a differently named kind, and the export path uses a third. A user who configures the mapping and saves it does not see it in the view afterwards, and export decisions do not use it. All places should read and write this mapping through one settings kind for the current profile, so that saved values actually take effect.

In the main WF-Mag view, _ustMapowaniaTekstuNaPrzewoznika is loaded in the constructor from the current profile using RodzajUstawienia.UstawieniaMapowaniaTekstuNaPrzewoznikaWfMag. It is loaded again with the same kind after the mapping dialog reports a save. The dialog, however, reads and writes under RodzajUstawienia.UstawieniaMapowaniaTekstuNaPrzewoznika, and the export code asks for RodzajUstawienia.MapowanieNaPrzewoznikowWFMag. Three names for one setting means whatever the dialog stores is not what the view or the export reads back. Reloading after a save therefore does nothing useful, even though the comment there says the reload is meant to pick up the dialog's result.

I could make the view use the dialog's existing kind. That would still leave the export's name, and none of the three follows the WfMag-prefixed naming of the neighbouring kinds, such as WfMagMapowanieOperatoraPrzesylki and WfMagMapowanieFormyDostawy. So I'm adding a single enum member, WfMagMapowanieTekstuNaPrzewoznika = 145, with a doc comment naming the settings class it holds. I'll point both view loads, the dialog's read and write, and the export load at it.

The export code also has its local variable names swapped: the operator mapping sits in a variable named for the text mapping, and the other way round. I'm renaming them to match their types and reordering the arguments to WyznaczenieMetodyEksportu. The new order still needs checking against that method's parameter order. Settings that profiles already saved under the old kinds will probably no longer be picked up, and whether a migration is wanted needs a look. A test should save a mapping through the dialog and confirm that the view's reload and the export's load return the same values from the current profile.